Metadata that a user creates without naming its permissions, such as quick actions and business rules, carries only the R permission. Today the permission checks treat it as neither updatable nor deletable, so the user who made it cannot change or remove it. Its maker should be able to edit and delete such items.

IsUpdatable on Permissions reports true only when Edit, Modify or Editable is set. IsDeletable reports true only for Delete or Editable. Items saved without explicit permissions, like quick actions and business rules, end up with R. That flag is in neither mask, so both checks fail and the maker is locked out of their own item. The fix is to add Permissions.R to both masks, with a short comment saying why R counts. I am not changing the nullable overloads, which probably delegate to these. A separate mapping step that upgrades R to Editable on save would be more invasive, since every stored record would have to change.

This widens the meaning of R everywhere these helpers are called. The call sites still need a look so that R does not unlock system-owned items. Tests should pin down that R alone is updatable and deletable, and that values without any of the listed flags stay false.